The Ctrl+S save test for the overlay sometimes hangs under Mono. It saves into the shared temp folder, which usually holds many images. Mono's save dialog makes thumbnails of those images and deadlocks if it is closed while that is still running. The test needs to finish reliably, without leaving files that make later dialogs hang.

Right now CtrlS_SaveDialog_WritesTheAnnotatedCaptureAsBmp deletes and then writes ocr-overlay-save.bmp straight into Path.GetTempPath(). So the save dialog opens on the temp folder, or on whatever folder Mono remembers. Mono's file dialog builds thumbnails for every image in the folder it shows. When Catch closes the dialog while that work is still going on, it deadlocks. The temp folder is the worst place for this, because it tends to fill with images.

My fix is to give the test its own folder under temp. I wipe it if it exists, recreate it empty, and set area.saveFileDialog1.InitialDirectory to it before sending Ctrl+S. The saved file goes in there as saved.bmp. Mono's dialogs probably reopen on the last folder used, so after the pixel checks I delete the saved file to leave the folder empty for later dialog tests. Moving the file alone would not help, because the dialog could still start elsewhere. The test still checks that the blue edge pixel and the lime pixel land in the written BMP.